When an operator edits an existing card and changes only its expiry date or its card number, saving fails with "No modification". The same happens when editing a card holder's first card. The change is real and should be accepted and saved. Changes to access level, status or card name already count. It matters because operators cannot extend a card's validity or correct a mistyped number unless they also touch some unrelated field. Setting a field to the value it already has should still not count as a change.

In the card view model, the AccessLevel, Status and CardName setters write through to _selectedItem and set IsDirty. ExpiryDate and CardNumber behave differently. They compare the new value with the old one, write it and raise OnPropertyChanged, but they never set IsDirty. The update check with ErrorFlag 4 fails whenever _selectedItem is not dirty, so an edit that changes only one of these two fields is refused as "No modification". The doc comment and the check comment both admit this. The card holder view model has the same gap in CardExpiryDate and CardNumber, which delegate to Cards[0].

The fix I want is to set IsDirty inside the existing "value really differs" guard, before the notification. I keep the guard instead of marking dirty on every assignment the way the other setters do. These two properties are bound and raise notifications, so the UI can write back the same value. That write must not turn an untouched card into a modification. For the card holder I mark Cards[0].IsDirty, because Cards[0] is the object whose fields change. Whether the holder's own update check reads that flag still needs a look, and the holder test should settle it. The doc comments and the comment beside the validation check must now say that every setter marks the card dirty, and that ExpiryDate and CardNumber do so only on a real change.

Tests should pin down four cases. A freshly loaded card in Update mode is still invalid with ErrorFlag 4. Moving the expiry date by a day makes it valid. Setting a new CardNumber alone makes it valid. A card holder given only a new card number also validates.